Many HRM UI files carry using directives for namespaces they no longer use, such as GARRERIA.ShareUI.Report, GARRERIA.ShareBusiness.Nvpx and GARRERIA.Base.UserControls in this report form. This clutters the files and ties the HRM UI to assemblies it may not need. These stale imports should go, with behaviour unchanged.

This report file imports GARRERIA.ShareUI.Report, GARRERIA.ShareBusiness.Nvpx and GARRERIA.Base.UserControls, but I believe nothing in it resolves a type through them. The code probably moved onto GARRERIA.HRMReport, GARRERIA.ReportBase and the DevExpress namespaces, and the old imports stayed behind. The same leftover pattern runs through many files in the HRM UI, including Recruitment, HR and Uniform forms, so I'm cleaning them in one sweep rather than file by file.

I'm only deleting directives and not touching any code. The risk is a type or extension method that silently depended on a dropped namespace. If that happens, the build breaks, or a name resolves to a different type, so I'll recompile the whole solution and check for new errors or ambiguity warnings. That is the real test here. If the build is clean, I'll later check whether any project references are now unused, but that is a separate step.